The serialization helpers (Serialize, Deserialize, SerializeList, DeserializeList) can only be called as static utility methods. That makes call sites wordy. Callers should be able to write them fluently on the object, string or sequence itself, in line with the other utility helpers.

Today each helper is a plain static method that forwards to the static Serializer property. Serialize<T> takes a T, Deserialize<T> takes a string, SerializeList<T> takes an IEnumerable<T>, and DeserializeList<T> takes a string. Callers must name the containing class every time. Neighbouring utilities such as RecurrenceCheck, RecurrenceChange and IsOnlyMoveEffet are getting the same extension treatment, and the new enum and task helpers are written as extensions from the start. I'm marking the first parameter with this rather than adding wrapper overloads, so there is one entry point and existing static calls still compile unchanged.

The containing class has to be static and non-nested for this to work, which the other static members suggest but I should confirm. Serialize<T>(this T) attaches to every type, so it appears on everything in IntelliSense. I need to watch for clashes with any existing instance method named Serialize on types in scope. Instance methods win quietly, which could change which method a call binds to. Deserialize on string and ToEnum on string sit side by side without conflict. A test should check that the extension form and the static form return the same result through the configured Serializer.